Every dialog built on AskDialog needs an extra private constructor only to hand its editing control to the base class and keep a reference to it. New dialogs are awkward to write this way. A subclass should be able to create its control directly and still get the same layout: editor filling the space above the OK/Cancel buttons.

Right now AskDialog's constructor takes the editor control, docks it with Fill and adds it before the button panel. Because base constructors run before a subclass body, AskItemList, AskItem, AskText and AskDate each chain through a private overload that builds the control, passes it up and then stores it in list_, text_ or picker_. I want the base constructor to take only the title and height, and a protected method that docks and adds the editor. C# field initializers run before the base constructor, so each subclass can create its control in the field declaration and install it from its own constructor body. The private overloads then go away.

The catch is docking order. The editor is now added after the buttons panel, so it would sit behind it in z-order and dock first, with Fill covering the whole form. Calling BringToFront on the editor puts it back in front, so the buttons dock at the bottom first and the editor fills the space that is left. All four subclasses have to change together. A test should check that the buttons stay visible and the editor fills only the space above them. It should also check that items still load into the list.